When the tutorial step that waits for a clue to be placed on the grid is left, it destroys the clue's Canvas and GraphicRaycaster even when that clue already had them before the step began. Those pre-existing components vanish and the clue loses its layering and input handling. Only components the step itself created should be cleaned up.

Right now, for each clue to place, the code reuses the clue's Canvas and GraphicRaycaster if they exist and adds them if they don't. Either way it appends them to _clueCanvases and _clueRaycasters. The comments say these lists drive the destroy-on-leave cleanup. So a clue that already carried its own Canvas or raycaster gets stripped when the tutorial step ends.

I'll move each Add into the branch that creates the component, so the lists track only what this step added. The canvas still has to be sent to front whether it was found or created, so the SendCanvasToFront call stays outside the branch. The two lists no longer match in length or order. I should check the leave logic to confirm it iterates each list on its own and never pairs entries by index. A test should give one clue a pre-existing Canvas and one none, leave the step, and assert that only the added Canvas and raycaster are destroyed.